When handling a scanned barcode throws, the inventory scan queue gets stuck. The failing barcode stays queued and marked as in treatment, so every later scan is ignored. A failed scan should still release the queue so that scanning can continue.

Right now the queue processor takes the first entry of BarCodeTextQueue and stores it in CurrentBarcodeQueueInTreatment. It then calls HandleScanDo, and only after that removes the entry and clears the field. If HandleScanDo throws, the cleanup never runs. CurrentBarcodeQueueInTreatment stays non-empty, so the guard that checks string.IsNullOrEmpty fails on every later pass and the queue never drains. I'll wrap the call in try/finally so the removal and reset always happen. The exception still propagates to whatever caller handles it now. I'm not swallowing it with a catch, because that would hide real failures, and where errors get reported is a separate decision.

The other inventory page with the same queue pattern needs the identical fix. Other screens probably copy it too and are worth a look. One edge case: Remove only drops the first matching string, so duplicate barcodes keep their own entries. A test should make HandleScanDo throw and then assert two things: the queue no longer holds that barcode, and a following scan is processed.